The main screen no longer builds now that shared helpers such as the run-time texture builder, fonts and input live in their own classes. Its unqualified names stop resolving. It needs to compile again and keep saving on arrival, skipping the save once after a load.

On arrival the screen calls Retrieve() to get the starfield, then checks a bare Loading flag. If that flag is false it calls Save.Save(); otherwise it clears the flag so later arrivals save. The helpers have become classes, and DrawLive is now a class with shared members. So the bare Retrieve, the font and input members, and the loose Loading flag no longer resolve. I add Imports for Stellaxy2.DrawLive, Fonts and Input, as the neighbouring screens do, so calls like Retrieve keep their short form. The load flag gets written out in full as Save.Loading. A bare Loading in a screen is easy to misread, so spelling out whose flag it is makes the skip-once logic clearer.

The save routine now appears to be Save.n. The name is unclear, so I still need to confirm it is the same full save that Save.Save performed and not something partial. The logic must keep its exact shape: when Save.Loading is true, no save happens and the flag becomes false. A test should enter the screen once after a load and see no save with the flag cleared, then enter again and see a save. It should also check that the starfield still comes from DrawLive.Retrieve, with render targets restored afterwards.